Several things in the settings service can lose or corrupt the user's configuration. If preferences are saved at the same moment, one save can silently undo another. When the data directory moves, a custom archive or photo-export folder outside it gets reset. A settings file that cannot be read is overwritten with defaults, and the user's edits are lost. A drive root such as C:\ or / used as a folder is mangled. Saved folders and preferences should survive startup, concurrent saves and a bad file. The user should still be able to recover an unreadable file.

Today PersistUserSettingsSilent copies _userSettings into a snapshot under _sync and then releases the lock. It normalizes the snapshot, writes the JSON file outside the lock, and takes the lock again to replace _userSettings with the normalized copy. Save(settings) has the same shape. That split is the cause of lost updates. Say thread A takes its snapshot, then thread B applies its own change, snapshots, writes and swaps in its copy. When A finishes, it writes and swaps in a copy that never contained B's change, so B's preference is gone both in memory and on disk. SaveServerAccessRole, SaveAutoStartPreference and MarkInitialDirectoryScanCompleted running together probably hit exactly this.

The simplest fix is to keep the snapshot, normalization, directory creation, file write and replacement inside one lock. A version counter with retry would also work, but settings writes are rare and small, so holding the lock over a single file write is cheap. One lock also means the order of writes to disk matches the order of in-memory updates. I do the same in Save, including EnsureDirectories.

The reconciliation code that runs when the app data directory changes currently forces archive and photo back under currentAppData whenever they are not already under it. That wipes a folder the user picked elsewhere. The intent is only to carry along folders that lived inside the old data directory. So I capture previousAppData before overwriting _userSettings.AppDataDirectory. I then relocate only when the folder is outside the new root but inside the old one, and a custom folder stays untouched.

When loading fails, the catch currently calls Save(_userSettings) and overwrites the broken file with defaults. A manual edit such as writing watchDirectories as a string destroys everything the user configured. Before saving defaults I copy the file to user-settings.json.bak with overwrite, so the last bad copy is kept. The file should exist at that point because reading it is what failed, though that is worth confirming for every path into the catch. Separately, the effective options report UserSettingsFile as a path under GetDefaultAppDataDirectory(). That can differ from where the file is really read and written, so it should come from ResolveUserSettingsFile().

NormalizeDirectory trims separators before calling GetFullPath. "C:\" becomes "C:", which resolves to the current directory on that drive. "/" becomes an empty string, which GetFullPath rejects. Calling GetFullPath first and then Path.TrimEndingDirectorySeparator keeps roots intact and still strips trailing separators elsewhere. Because a normalized root now ends in a separator, callers that take Path.GetFileName of a directory need a look. The benchmark output path in VolumeConversionBenchmarkService should trim the trailing separator before GetFileName, or it gets an empty name.

Tests should pin down three things. First, a settings file with an archive folder outside the data directory and a watch list containing "/" starts cleanly. The archive path should be unchanged, and "/" should be listed in watchDirectories but not in the effective watch directories. Second, after the file is corrupted, the service still starts and the .bak holds the original values. Third, the three preference saves fire together from a barrier, repeated many times with a fresh data home each run. Every change must then be present both in GetUserSettings() and in the file on disk.